Saving a report layout whose X or Y axis step text is empty or not a number shows an error, but by then the old saved layout has already been deleted and some new rows may already be inserted. Invalid step text should leave the existing layout untouched.

In the save routine, a new context opens inside the try block and deletes every AttribAssign whose IdReport matches currentReport.Id. Only after that does the loop over the attribute entries build each row, and that is where it calls Convert.ToDecimal on precisionX.Text and precisionY.Text. Empty or non-numeric text throws a FormatException there. The catch reports it, but the delete has already run and the rows before the failing one are already inserted. The stored layout ends up gone or half rebuilt.

The simplest fix is to parse both step texts once, before the context and the delete. A bad value then throws into the same catch with nothing touched. I run the check only when Attributes1 has items, because that is probably the only case where the loop reads the steps. An empty list should still save even if the step boxes are blank. Wrapping the delete and inserts in a transaction would also work, but it is heavier than this one failure needs. The old comment in the loop about the FormatException no longer fits and should go. A test should set precisionX to "abc" with at least one attribute, save, and check that the earlier AttribAssign rows still exist. It should also check that valid steps still replace the layout.